The receipt-printing test currently prints a fixed seed document ("TST7"). It calls the report and print layers directly, so nothing checks the path a cashier actually uses. The test should save a receipt from the main window, with each line's VAT included in its price, then print it from the main window by series and number. It should then confirm that the printed receipt carries that document number, the total, the overall VAT and the VAT split per rate. This matters because VAT-inclusive pricing and per-rate totals are what customers see on paper.

Today the test calls `Tasarım.Rapor.EvrakGetir("TST7", ...)` and then `Print.Instance.EvrakYazdir` with the till printer and receipt design from settings. Then it checks the captured "Fis" output. That proves the report renders a pre-seeded document. It says nothing about a receipt entered through `FrmAnaMenu`, where VAT is taken as being inside the line price. It also only checks `KdvToplam` as 1.85 + 1.11, and that string comparison is fragile with floating-point formatting.

I want to drive both steps through the main window, using `FiyatStokFormTests.AnaMenudenCalistir`. The first step is "Fiş Kaydet (satırlar|ödemeler|tip|guid)" with the same two barcoded lines and two payments, so the total is still 32.25. Its single message contains "Fis <seri>-<no>,". I capture that with a regex and join series and number into the document number. The second step is "Evrak Yazdır (seri ve no)", with that number typed into `txtEvrakNo`. It should answer with exactly `Properties.Resources.Yazdir + ": " + evrakNo`. This ties the print to the document that was just saved, not a seed.

For the VAT figures I parse the printed fields instead of matching text. A small helper pulls "<name> = value" from the output and rounds it to two places. I then compare `KdvToplam`, `Yuzde8KdvToplamlari` and `Yuzde18KdvToplamlari` against 2.96, 1.85 and 1.11. This pins both the overall VAT and the split per rate, and it no longer depends on how a double formats. `BelgeNo` must equal the captured number, and the line fields (stock code, name, barcode) stay as before. The test needs `System.Text.RegularExpressions`. The other tests that adopt the same main-window flow probably need their fixtures checked so shared data like the barcodes still lines up.